The network API interface file and many others carry stale or wrong using directives. Some import namespaces nothing in the file uses. Some point at names that are probably types, not namespaces, such as CategoriesService, ItemReceivedResponse and GetStoreResponse. A few type references inside nested namespaces can resolve to the wrong thing. The result is compiler errors or warnings and noisy imports that hide real dependencies. I want every file to build cleanly against the current namespace layout, with each type reference resolving to the intended type.

The interface declares the whole network API. Its header imports Marketplace.Requests, Quests.Requests, Quests.Responses, Services.Assets, Services.Network.Requests, Ui.Customization.Wardrobe.HeaderTabs, Ui.LeaderBoard and Ui.Lobby. As far as I can tell, none of these feed a signature here. Because the interface lives in Services.Network, a partial name like Skinning.Clothes.ClothModel is looked up from inside Services and Services.Network first. If any Services.Skinning-style namespace or member exists, that lookup probably binds wrongly. TutorialDataGetter.GetTutorialConfigResponse relies on the DanceBattle...DataGetters import, and that short name may be ambiguous or easy to break.

I am dropping the unused imports rather than keeping them "just in case", because they mask which modules this API really depends on. For the Skinning types I use a global:: prefix so lookup starts at the root namespace. Adding a using alias would work too, but global:: keeps the fix local to each signature. I spell TutorialDataGetter out with its full namespace and do the same in the installer that declares TutorialConfigGetterBinder. The other files need matching care. Where an import names a nested container type, such as CategoriesService, ItemReceivedResponse, BundleOpeningResponse or LocationContentFuture, it becomes using static so its nested members are still reachable. The StuffObtainigService.ItemType references and the ClothBlueprint Skinning references get global:: for the same lookup reason.

The main edge case is a using I remove that some extension method or attribute still needs. The compiler would not flag the import as dead in that case, so I check each file's remaining identifiers before deleting. The check that matters is a full clean build with no errors and no new warnings. Any runtime reflection over installer fields, such as the binder collection, should behave as before, since only names change, not types.